The Apex boss misbehaves in several ways. Its movement routine can be started again while the previous one is still sweeping and summoning, so movement and summon waves stack up over a long fight. One of its bursts can fire fewer shots than configured, or none at all. Some summons appear at the wrong cannon, and that cannon may not exist at all. Leaving the scene or quitting mid-fight also unlocks the boss, its skin and the achievement. Apex should follow its intended pattern, and rewards should be granted only for an actual defeat, as with the other bosses.

Update starts a Fire and a Move whenever canShoot is true. Fire clears canShoot before its first yield and sets it again only on its last line, so exactly one Fire runs at a time. Move has no guard of its own, though. Its preparing delay, sweeps and summon waves, each followed by cooldown[5], can outlast a Fire cycle. When that happens the next cycle starts a second Move beside the first. Two coroutines then push the transform in opposite directions and double the summon waves. BossZorg has the same pattern, and I am giving both the same fix.

I considered turning Move into a self-looping coroutine, started once after the descent. That would change the rhythm between Move and Fire that the Update comment describes, and it would touch more of the structure than needed. I will use a moving field instead. Move sets it before its first yield and clears it after its final wait. Update checks it before starting a new Move. Because the flag is set synchronously inside StartCoroutine, a second start in the same frame is not possible. One consequence: if a Move is still running when Fire finishes, that cycle gets no Move. The next Move only begins on the first cycle after the old one ends. That is acceptable and matches Zorg. If anything ever stops Move from outside, the flag would stay true and movement would freeze. I should check that nothing calls StopCoroutine or StopAllCoroutines on this component.

In Fire, the loop that waits cooldown[1] leaves i at its final count. The following loop over shotsByBurst[4] reuses i without resetting it, so it starts partway through. If that count already reached shotsByBurst[4], the loop is skipped completely. Resetting i to 0 before that loop fixes it. While I'm there, I should check whether any other loop in Fire or Move reuses i without resetting it.

Three summon branches in Move instantiate the first enemy at canons[14]'s position but take their rotation from canons[10]. The neighbouring enemies use matching pairs: 11 with 11, 9 with 9. So this is a mismatch, not a design choice. It also forces the canons array to hold 15 entries, and it throws if the prefab has fewer. I will spawn at canons[10]. That lowers the highest index used to 13, so the class summary has to change from 14 to 13. The prefab can probably keep its extra entry, but it is worth a look.

OnDestroy runs on every destruction, including a scene unload or quit, so it currently unlocks boss 3, its skin and the Steam achievement unconditionally. I will return early when boss.GetLife() is above 0. That lets the unlocks happen only when damage has brought life to 0 or below, which also covers overkill. Zorg, Occam, Veno, Lux and Nox get the same guard. I still need to confirm that boss is always assigned before any destruction can happen. If the object could be destroyed before initialisation, GetLife would be called on null.

Tests should pin down the following. Only one Move coroutine runs at a time, even when Move outlasts Fire. The shotsByBurst[4] burst fires its full count after the cooldown[1] phase. Each summon spawns at the same cannon it takes its rotation from, and nothing indexes canons[14]. Destroying the boss with life left writes no unlocks, while destroying it at zero life unlocks boss 3 and its skin.